In the podcast popup views, several identifiers are misleading or misspelled. HeaderCheckBoxSelection takes a parameter named isSection that is really a check state, and a loop variable called aa hides its meaning. A sibling popup has _defautitem. These names should say what they hold, so the code reads clearly, with no change in behaviour.

HeaderCheckBoxSelection looks up the first CheckBox under ui_lsvChannelList with VisualTreeSearch.GetDescendantByType and sets its IsChecked from a bool. That bool is named isSection, which reads like a typo of "selection" and says nothing about a check state, so I'll rename it isChecked to match the property it feeds. In the duplicate check, the loop over ImportChannelCollection calls each PodcastChannelInfo aa. It then compares its ChannelURL with the incoming info.ChannelURL, with spaces stripped and case ignored through ToUpper. I'll call it importedChannel. I'm leaving CalcURL and bDuplicated alone to keep this pass small.

These are pure local and parameter renames, so callers that pass the bool by position are unaffected. I still need to check that no caller passes it by name as isSection. In the other popup, _defautitem becomes defaultItem, with the same combo item values as before. No new tests are needed. A build, plus existing checks that header checkbox toggling and duplicate-URL detection behave as before, cover it.